The logout script reuses one vague local name, `_condition`, for two unrelated decisions. One is whether this is the "already logged in on another device" flow. The other is whether the server reply describes an ordinary logout of this device. Readers have to trace each use to learn what it means. Both flags should have names that say what they decide, with logout behaviour left exactly as it is.

In `SubmitRequest`, `_condition` is true when `Globals.confirmationType` equals `ALREADY_LOGGED_IN`. That flag does three things. It sends `loginPanelUsernameFieldValue` instead of the profile username. It picks `app_logoutDevices` over `app_logout`. It skips `SetAuthorization`. In `LogoutResponse`, a second `_condition` is true when the success message contains "this". That value goes to `HandleUI_AfterLoggedOut`, and when it is false the code calls `SubmitLoginREQ_AfterLogout` on the `LoginPlayer`. The two share a name but mean different things, which makes the flow hard to follow. This is part of a wider naming cleanup across the game scripts.

I'll rename the first to `isOtherDeviceLogout` and the second to `isSimpleLogout`, so each matches the branch it drives. The alternative would be to pull the checks into named helper methods. I'm not doing that, because the locals are used right away and a rename keeps the edit purely cosmetic. No logic, strings, endpoint names or call order change, and both flags stay local, so nothing outside this class has to change. A test should still check both paths. The already-logged-in path must hit `app_logoutDevices` without authorization. A response message containing "this" must skip the automatic re-login, and any other message must trigger it.